Choosing restart after a round currently quits the whole program instead of going back to the main menu. Restart should return the player to the menu with menu music so a fresh round can be started. The new round must get a full 60 seconds of play, not end at once.

Right now GAMEMANAGER.Restart calls Application.Quit and then MainMenu, so the harness sees quitRequested and stops. The command loop and the wait loop both check quitRequested. I'll drop the quit call and those checks so restart simply goes back to the menu. A second problem follows from that: the round clock keeps its played total after the round ends. A new round would then end right away. So I'm making the clock reset to zero whenever the state is Menu. The restart command also has to step one frame so the status shows the menu state and the clock sees Menu.

While I'm here, the singleton Awake destroys a duplicate but then falls through and sets access to the duplicate anyway. It needs a return. The test will make a second GAMEMANAGER and check that access is still Game.manager. The restart test will play 60 seconds, restart, expect the menu panel and menu music, start again, and check that one second later the game is still Playing.